The full-screen form frmQ does not size itself to the primary screen correctly. It comes out far larger than the display, so content that should be centred ends up in the wrong place. The form should exactly cover the primary screen's bounds.

In the load code, frmQ calls SetBounds with Screen.PrimaryScreen.Bounds.Width and Height, but first passes each through VB6.PixelsToTwipsX and VB6.PixelsToTwipsY. SetBounds in .NET takes pixels, and the screen bounds are already in pixels. The values therefore get inflated by the twips-per-pixel factor, and the form ends up many times larger than the screen. This is a leftover of the upgrade from twips-based VB6 coordinates. The fix is to pass the screen bounds straight to SetBounds with no conversion.

The next lines centre picQ using Me.ClientRectangle.Height. They convert to twips and back, which cancels out, so they need no change. Once the form has the right size, that centring should work. Any other sizing in the form that mixes twips and pixels probably needs a look too. A test should check that after load the form's Width and Height equal the primary screen's bounds, and that picQ sits vertically centred in the client area.